Some code qualifies framework types with a bare `System.` prefix, such as `System.DateTime` in the dedicated IP sensitive storage client interface. This breaks, or is about to break, the build when a project namespace segment named `System` is in scope. Framework type references should resolve to the real .NET types regardless of surrounding namespaces.

`IDedicatedIpSensitiveStorageClient` declares `InsertDedicatedIpData` and `UpdateExpirationDate` with a parameter typed `System.DateTime`. C# resolves `System` by walking outward from the enclosing namespace. So if a namespace like `Calvelix.<something>.System` becomes visible, probably through something being added elsewhere, `System.DateTime` binds to that inner namespace and fails to compile. Prefixing with `global::` anchors the lookup at the root, so the type is always the framework's `DateTime`.

I could instead import `System` and write plain `DateTime`. But the same problem affects using directives placed inside namespace blocks, so I'm applying one consistent `global::` form across files. That covers return types, `CancellationToken` parameters and in-namespace usings, not just this interface. The signatures keep the same underlying type, so implementers and callers need no change. The check is that the whole solution compiles and that implementations still match these interface members exactly.